The IronSource rewarded-video and interstitial helpers name every callback parameter `obj`. That hides what each value is: an availability flag, a placement, or an error. The handlers read poorly and are easy to misuse. Each parameter should get a name that says what it holds. Behaviour and log output must stay exactly as they are.

In the rewarded-video helper, `AvailabilityChangedEvent` takes a bool called `obj` and copies it into `available`. `ClickedEvent` takes an `IronSourcePlacement` called `obj` but never reads it here. `ShowFailedEvent` takes an `IronSourceError` called `obj`, null-checks it, and logs its error code and description. The interstitial helper's `LoadFailedEvent` and `ShowFailedEvent` use the same `obj` name for their errors. The generic name adds nothing, and in the error handlers `obj.getErrorCode()` reads worse than `error.getErrorCode()`.

I'll rename the parameters to `isAvailable`, `placement` and `error` in both helpers so they stay consistent. This is a pure rename: parameter names in C# are not part of the delegate signature, so the SDK event subscriptions still bind. The null check and the log strings stay word for word. The only risk is a missed reference inside a body, and the compiler would catch that. There is no behaviour to test beyond confirming the project still builds. Other callbacks in these classes may still use `obj` and probably deserve the same pass.